The main window's code no longer compiles against the current shared libraries. The protocol data-structure containers are now static classes, not namespaces. Some enum members have been renamed to upper-case names, such as the English language value. The event that pops up user-facing messages has moved to a common message manager, separate from the device-specific one. The main window needs to build and behave as before: English is still selected when the package default says so, and error dialogs for network-card selection, OTA, upgrade and file-open failures still reach the user.

The window currently imports DSP.Protocol.DataStructs as a namespace and refers to Enum_Language.English. It subscribes OnMsgNotifyed to MsgManager.MsgNotifyed and raises error popups through MsgManager.MsgNotify. These popups cover the SelectNetWorkCard exception, the OTA error message, the upgrade exception path that also hides the mask and resets the upgrade progress, and the OpenFileFail case. Other files in the project are moving the same way. They now use static imports of DataStructs, upper-case enum members such as EnumButtonStyle.OK and EnumMessageType.ERROR, and CommonMsgManager.MsgNotify. So this file is probably breaking because the shared types changed underneath it.

For the imports, DataStructs is now a class, so a plain using no longer works. I switch to a static using, which keeps the nested types reachable without qualifying every use. tag_setup is taken from DataStructs_NMC through a single alias rather than a second static import. My guess is that a blanket import would pull in other names that clash with DataStructs, so the alias seems the narrower fix, but that deserves a check. The language comparison becomes Enum_Language.EN, and SetLanguage(ENGLISH) still runs under it.

For messages, the important part is keeping the subscription and the senders in step. If I only move the senders to CommonMsgManager and leave the handler on MsgManager.MsgNotifyed, every popup raised here would go unheard. So I change the RegisterMsg subscription and all four MsgNotify call sites together. I leave the other MsgManager events alone: NMCSaveSetted, ModuleChanged, UpgradeTimeOut and DeviceListChanged. MsgNotifyed is the only one that moved. Any matching unsubscription elsewhere in this file still needs a look so it targets CommonMsgManager as well. Otherwise it would detach from the wrong source.

Testing is mostly a successful build. Beyond that, a check should confirm that a message raised through CommonMsgManager reaches OnMsgNotifyed in the main window. Simple cases are an invalid file open or a forced upgrade exception. It should also confirm that a package whose default language is English still starts with the English resources.